The repository control in the Alrora client crashes when its DataContext changes to something that is not a Repository. This happens, for example, when the context is cleared to null or the control is bound to another object during teardown or re-templating. The control should ignore such changes and not throw.

The DataContextChanged handler does a hard cast, (Repository)this.DataContext. It then walks up the visual tree to find the ApplicationServerControl and the ServersUi and reads their view models. When the DataContext becomes null, a null cast to a reference type does not throw. m_Repository just ends up null and the rest of the handler keeps running anyway. When the DataContext becomes a different type, the cast throws InvalidCastException. That is probably what happens when WPF briefly hands the control an unrelated context while an item is recycled or unloaded.

I'll switch to an as-cast and return early when the result is null. That covers both the null and the wrong-type cases. The parent lookups and the SelectedServer read are then skipped for irrelevant contexts, and the previous m_Repository and related fields stay as they were. I'm choosing not to clear them. A test should set a non-Repository DataContext and assert that nothing is thrown. It should also check that a real Repository still populates the fields.